Resetting the 3D camera puts the third-person target at a fixed point written out in the reset code, rather than at the reference point the camera is otherwise defined around. If that reference point differs or moves, a reset points the camera somewhere else. The reset should return the target to that same point. The camera zoom and transparency code and the emulator timing setup also carry redundant multipliers, parentheses, repeated literals and mixed indentation. These should be tidied without changing any zoom amounts or frame timing.

The camera reset sets the distances from the scene scale and the VR mode, then assigns `target[0].content` a literal `new Vector3(128, 120, 0)`. The class already has `root`, which is probably the point the third-person view is meant to orbit. Keeping a second copy of those coordinates means the two can drift apart, and a reset would then jump away from where the camera normally sits. I'll assign `root` directly so there is one source of truth. I still need to check that `root` is set before the reset can run, and that it has the type `content` expects. The first-person target stays untouched, as the comment says it follows FpvShape.

While I'm here I'll clean up small things that don't change behaviour. In `On_Pinch` the temporary `d` goes away and its body is re-indented with tabs to match the rest of the file. The zoom code multiplies by a literal `1` in three places, which I'll drop. The TRANS property lookup has an extra pair of parentheses around the enum value. In the emulator timing class, `emuStep` starts from its own copy of `1.0 / 60.0` even though `defEmuStep` holds the same value. I'll initialise it from `defEmuStep` and strip the redundant parentheses there and in the speed setter.

Nothing numeric should move. A test should check that after a reset `target[0].content` equals `root`. It should also check that the pinch, button and wheel zoom deltas match the old formulas, for example the commented 3.2-unit wheel step at scale 1. For timing, speed 2 should still give 1/75 s per frame and a core speed of 1.25.